In Scoring.Update, the checks that switch on the teleport, mirror and superjump panels wrap each panel's active flag in an explicit bool cast, which is redundant noise. Remove it so the checks read plainly, keeping the behaviour exactly as it is.

In Update, each power-up panel is switched on only when its GameManager flag is set and the panel is not already active. The `!(bool)gui_teleport.active` form, and the same form for gui_mirror and gui_superjump, casts a value that is probably already a bool, since gui_mirror.active and gui_superjump.active are assigned `true` directly a few lines later. So the cast adds nothing and only makes the once-only guard harder to read. I drop the cast and keep the negation and the `&&` order exactly as they are. The work inside each branch stays as it is: SetActiveRecursively plus the zero-padded teleport count for teleport, and setting active to true for the other two.

This matches the similar tidy-up in other files, such as the redundant AudioSource casts in GameManager and the `(string)null` in Typing. If the project still compiles, the behaviour is unchanged, because the condition evaluates the same way. A check should confirm that each panel turns on once its flag is set, and that the teleport count text is written only on that first activation, not on every frame.